In the purchase analysis settings, typing an empty or non-numeric value into the "recent days" field makes the code throw instead of answering the user. The user should get a clear prompt to enter a valid number of days, and the settings should not go through.

Right now the handler reads the value of #purchase_analyse_day_value and passes it straight to int.Parse to check it against 999. The comment there admits that int.Parse throws on empty or non-numeric text. So a blank field or a stray letter produces an exception rather than an Alert. I want a bad value to follow the same pattern as the over-999 case: show an Alert and return early.

I'll use int.TryParse and keep the parsed number in a local, dayNumber, so the upper-bound check runs on it. I prefer this to wrapping int.Parse in a try/catch because parse failure is an expected input case, not an exceptional one. The new message asks the user to enter a valid number of days. As before, there is no lower bound, so zero and negative numbers still pass, and the comment should stay honest about that. dayValue.ToString() would still throw if Value were null. I probably need to look at what this.Q returns for an empty field. Tests should cover blank text, letters, "1000" (rejected by the 999 check), and "999" (accepted).